The load-task query screen in Man.Loading.Query.Main still drags in using directives for Smart.Win app, master-data and warehouse namespaces, WMS.Inv.Interface and WMS.RF.Data, which it doesn't need. We want it to depend only on what it uses. Callers should open it by its own type name.

The files in Man.Loading.Query.Main import Smart.Win.App, Smart.Win.WMS.MasterData (and .Customers), Smart.Win.WMS.Warehouse, Smart.Data.WMS.ViewModels (and .Item), WMS.Inv.Interface and WMS.RF.Data. That ties this module to assemblies it shouldn't reference. In this file, nothing I keep relies on those namespaces. The Calmerio.Win BaseVM and Command, Smart.Data.WMS, WMS.Inv.InvExt and the System directives stay.

I'm dropping the directives rather than fully qualifying every type, because the aim is to drop the dependency, not to hide it. In the sibling files I'm adding `using Smart;` where they need Consts. The launching form in WMS.Man also has to change: it must call the view as "Man.Loading.Query.Main.View,Man.Loading", not by the old "WMS.Man.LoadTaskQueryView" key. The check is that the project compiles without those references and that the detail query still opens from the load-task screen with the created_at key.